The codec control hands property updates and dropped packets to its view model through methods whose names are unclear, so nobody can tell from the calls what they do. The calls should read clearly so the control is easy to maintain, with unchanged behaviour.

Right now the codec control's update handler loops over the batch of properties and then over `args.UpdatedProperties`. It passes each name and value to the view model through `s3mZBaZfs9d`, and afterwards hooks `ViewModel_PropertyChanged` back onto `PropertyChanged`. The drop handler forwards `e.Packets` to `BrgZBUpYrAb`, but only when the event, its packet list and at least one packet are present. Neither method name says what it does. I am renaming them on the view model to `SetPropertyValueByName` and `ProcessDroppedData` and updating these call sites. I prefer that to wrapping the old names, because a wrapper would leave the unclear names in the code.

The behaviour must stay exactly the same. The null and empty-packet guard stays, and so does the point where the handler is reattached. Other callers of the renamed view-model methods still need a look so that everything compiles. A test should check that properties from both collections reach the setter with their names and values. It should also check that a drop with null or empty packets makes no call, while a non-empty drop forwards the whole list.